Removing a handler that was never subscribed, or removing one more time than it was added, still lowers the subscriber count of the weak/shared event wrappers. The wrapper can then detach from the underlying event while real subscribers remain, and they stop getting notifications. Unbalanced removes should have no effect.

Both event wrappers keep a `_refCount` beside the `Raise` delegate. Today their `remove` accessor always calls `Interlocked.Decrement`, invokes `_onUnsubscribe(this)` when the count reaches zero, and only after that runs `Raise -= value`. Removing a delegate that is not in the invocation list leaves `Raise` unchanged, but the count still drops. So a stray or doubled `-=` can bring it to zero, or below zero, while handlers are still attached. The wrapper then unhooks from the source, and the count no longer matches the real number of subscribers.

I'll run `Raise -= value` first and compare the delegate before and after with `ReferenceEquals`. Delegate removal returns the same instance when nothing matched, so this check tells me whether anything was actually removed, without walking the invocation list. I return early when nothing was removed. Otherwise I decrement as before. The same fix applies to both accessors.

This is probably not atomic with respect to a concurrent add. But the existing code already mixes a non-atomic delegate update with an interlocked counter, so I'm not changing that here.

A test should show three things. Removing an unknown handler leaves the wrapper attached. A double remove after one add detaches once. With two handlers, removing one of them twice keeps the other handler receiving events.